The topology extension class in ESRI.ArcGIS.EditorExt exposes its Name only as a get_Name() method, so C# callers cannot write ext.Name as they would for any other COM property. The class also gives no way to subscribe to its topology events: selection changes, deleted errors, changes to the active errors, changes of the current topology, and validation. Users want Name to read as an ordinary read-only property, and they want to attach and detach handlers for those five events. This matters because code written against the interop assembly needs to compile and read the same way it does everywhere else.

Right now the class declares Name as an extern get_Name() method. It carries InternalCall and a BStr return marshalling, and it sits in the region that ends just before the IExtension members. Because it is a plain method and not a property, C# code has to call get_Name() directly. It also probably fails to line up with any interface that declares Name as a property. A sibling operation class elsewhere in this namespace has the same problem with MenuString, CanUndo and CanRedo. Those are being turned into read-only extern properties with the attributes moved onto the getter, and I'll give Name the same shape so the conventions stay consistent.

For the property, I keep the BStr return attribute and InternalCall on the get accessor. I don't add a setter, since the original exposes only a getter. The runtime-implemented call goes through the accessor, so whatever dispatch worked for get_Name should still work, because the accessor's metadata name is the same.

The other gap is events. The class has no add_/remove_ pair for OnTopologySelectionChanged, OnErrorDeleted, OnActiveErrorsChanged, OnCurrentTopologyChanged or OnValidate. I'll add an extern add_ and remove_ method for each one. Each takes the matching ITopologyExtensionEvents_*EventHandler delegate and is marked InternalCall. I'm choosing explicit accessor methods over C# event declarations because I want to match the flat accessor style the class already uses for set_TopologySymbol. Those delegate types have to exist in the namespace. I still need to check that the ITopologyExtensionEvents_ handler delegates are defined alongside the new interface file. If the class claims to implement an ITopologyExtensionEvents_Event interface, that interface also has to be checked so its event signatures match these accessors.

For tests, I'll first check that the assembly compiles. Then I'll reflect over the class and confirm two things. The first is that Name is a property with only a getter returning string. The second is that all ten accessor methods exist with the right delegate parameter types. I also want a check that no leftover get_Name method sits beside the property getter and clashes with it. Finally, I should look at any callers in the project that still invoke get_Name(), get_MenuString() and the like, and update them.